The new managed wrapper types in the ManagedOctane namespace, such as the ApiNode pin accessors, call module-level helpers as ManagedOctane.Module1. Module1 is declared outside any namespace, so those calls do not resolve and the library does not build. The helpers and their shared state should be reachable under ManagedOctane.

Today Module1 is an internal partial class in the global namespace. It holds module-wide state such as the __onexitbegin_app_domain and __onexitend_app_domain tables. The new wrapper code refers to it by the qualified name ManagedOctane.Module1, for example in ayr, afv, ays and ayv, so the class has to live in that namespace. I am putting a file-scoped namespace ManagedOctane after the usings. This moves every type in the file, Module1 included, without re-indenting it. It needs C# 10, so I have to check the project's language version. The other partial parts of Module1 must declare the same namespace, or they become a separate class. That still needs a look.

In the same file I am adding the module state those helpers probably expect. First, a pair of delegate*<void>* fields and a ulong counter; their names, aej, aek and aei, are unclear. Second, a private lock object with a getter, a setter and a clearer. I am also adding a small static class e with a nested ThisModule marker type. A test should first confirm that the library compiles and that the pin getters resolve. It should also check the lock accessors: apv followed by apx returns the same object, and after apy, apx returns null.